The start tests duplicate setup that the shared test host now does. They move the distribution's database files out of the shared data folder and back again. They also save and restore several options one by one, and they set the supported targets through their own reflection helper. This is fragile, and if a test stops halfway it can leave the machine's files or options changed. The start tests should rely on the host for options and targets. They should run against a shared data folder that begins without the program's database, so the start builds it from the distribution.

StartTests currently moves CYVEVIAFab.mdb and CYVEVIAFabDist.mdb from CYVEVIADistMgr.ROOT_FOLDER into a temp folder. It then builds a fresh CYVEVIAFabDist.mdb from the SQL script. It snapshots CheckForUpdates, FirstTime, LastFireListVersion, the private _supportedTargets field and LLMain._cache into an object array, then overrides them. Dispose undoes all of that by position and moves the original files back. Most of this now lives in ProgramHost. The host snapshots the whole Options instance with MemberwiseClone, sets _supportedTargets to ListingTransfer | FireList itself, and sets the FireList data dir, with a comment saying the release of the program's database is already known so loading asks nothing. My own copies of these settings are redundant, and the positional restore can drift out of step with the host's.

I will rely on ordering. _host is a field initializer, so ProgramHost runs before my constructor body. Its snapshot is taken before I set CheckForUpdates to false and point FireListCYVEVIAPath at the root folder. The host's Dispose should therefore put both back, and I can drop my own restore of them. I am also dropping FirstTime and LastFireListVersion. That is only sound if the host's setup really keeps the start from prompting. Its comment suggests it does, but I still need to check which fields it sets. The SupportedTargets helper goes away with them.

LLMain._cache is different. The start fills it, and the tests need it empty first. I keep a single saved value, swap in null, and swap it back in Dispose before disposing the host.

For the files, I stop moving anything aside. I delete CYVEVIAFab.mdb in the root so the start has to produce it, and I build CYVEVIAFabDist.mdb there as before. File.Delete is a no-op when the file is absent, so the first run is fine, and Directory.CreateDirectory still ensures the folder exists. The cost is that whatever sat in that folder is no longer put back afterwards. Dispose does not delete the built distribution database either. This assumes the folder under the "ProgramData" collection belongs to the tests. The summary comment should say the folder starts without the program's database instead of describing the move-aside.

The tests should pin down that the start, from an empty root, leaves the program's database in place and the tray up. Exit should end cleanly. Running the class twice must still pass, which shows that the leftover distribution file and the deleted database don't break a second start.